The window-sizing routine in the main window computes the DPI scale factor twice in a row. One result sits unused in a variable named dpiScale, and the other is stored in the awkwardly named dpiScale1. This makes the code confusing to read and does redundant work. Clean it up without changing behaviour.

Right now the sizing block calls Win32Helper.GetWindowScaleFactor(this) near the top and stores the result in a var called dpiScale. Nothing reads that variable. A few lines later, after reading MainWindowWidth and MainWindowHeight from the application resources and padding them, the code calls GetWindowScaleFactor again into a float named dpiScale1. Only dpiScale1 feeds Math.Min against the screen-to-design scale. The first call is leftover noise, and the "1" suffix exists only to avoid a name clash with it.

I'll drop the early unused call and rename the surviving one to dpiScale, so the scaleFactor computation reads Math.Min(dpiScale, scale). I'm keeping the later call instead of the earlier one because it sits right next to where it's used, and it's already typed as float. Neither call's result is used anywhere else in between, so the computed window size and position stay identical. No test behaviour should change. A quick manual check that the window still sizes and centres the same on a scaled display is enough.